The pancake frying code uses misleading parameter names (something about a "fridge" value) and hardcodes the 200 fry limit both in the pan animation's switch-to-fire check and in the UI gauge scaling. Anyone tuning how long a pancake takes to burn has to hunt down and update each of these separately. The names should say what the values mean, and there should be one shared maximum fry value.

In `FryAnim`, the first argument, `fridgeValue`, is really the normalized fry state. Below 0.2 nothing is shown. From 0.2 to 1 the tint lerps from white to black using `(value - 0.2) / 0.8`. The second argument, `fullFridgeVal`, is the raw bake value. When it reaches 200 while the fry clip is playing, the animation switches to fire. The UI computes the gauge as `value / 200f`, and it does that division twice. I'll rename the parameters to `fryState` and `bakeValue`, and rename the UI local to `fryValue`. The 200 literals get replaced by a `maxFryValue` constant on `PanCakeSideVo`. Putting the constant there ties the limit to the side data that owns `fryValue`, which is better than a private constant in either class.

In the UI, `stateValue` can simply reuse `animationState`. The comparison stays `>=`, so reaching exactly the maximum still triggers fire. The constant should keep the value 200, so the gauge's green band is unchanged. A test should check two things: a bake value at the maximum flips `FRY_PAN` to fire, and a fry value of 100 still maps the indicator to 0.5.